After a cloud sync, two things are silently lost. When a password entry's domain changes on another device, the new domain never appears on the existing local entry; only entries that are new locally pick it up. And the safe's flag recording that a cloud user was created (cretedCloudUser) drops back to false after every sync, even though the other local sync settings survive. Sync should keep existing entries fully in step with the server, domain included, and should never reset local safe settings.

Right now, when a server change applies to a password that already exists locally, CloudManager copies a fixed set of fields onto entryToChange: name, category_id, version and the others in that block. domain is not among them. The comment above the block even says that domain and password_id keep their local values, while a brand-new entry does receive domain. The upload path, though, sends every field including domain. So a domain edit goes up to the server, but other clients only see it if they create the entry from scratch. The comment on the upload loop also suggests domain is not written back, and that wording needs to change once it is.

The safe-level loss is similar. After each sync step, a fresh safeEntry is built from the server's safe_version. The local-only settings, synchronizeActive and synchronizeFreq, are then copied over from MainList.Instance.MainObject._safeEntry. cretedCloudUser is local state in the same way, but it is not copied, so the new object keeps its default of false and that replaces the safe's value. This happens at every point that builds a safeEntry: the plain version path, the category update, the password update and the later combined update. All of them need the same extra carry-over, or the flag will still be lost depending on which path runs.

I'll follow the existing pattern in both places rather than reshape anything. Replacing entryToChange with the server object would drop its identity, and anything bound to that instance would probably lose track of it. Keeping the current field-by-field copy and adding domain is the smallest change that matches the new comment: every field the server sends is copied, and password_id stays as the key. For the safe entry, I could copy the whole local object and overlay the server fields. But the present code builds from the server and copies specific local settings, so one more assignment per path keeps it consistent. I also want an alias for SafeEntry pointing at KeyDepot.CoreClasses.SafeEntry. This file works with both the REST interface's CoreClasses and the local CoreClasses, so an unqualified SafeEntry is probably ambiguous. I still need to check which usage the compiler currently resolves.

The main edge case is a server entry whose domain is null or empty. Since the server stores what we upload, a null there should mean the domain really was cleared, and overwriting locally is correct. It is still worth checking that older server records without a domain do not wipe local values unexpectedly. New entries are unaffected; they already get domain. SafeEntry is serialized with the safe file through MainList, so once the flag is preserved in memory, SaveGlobalSafe after SyncSafeNow should persist it.

Tests should cover three things. First, an existing local entry whose server copy has a different domain ends up with the server's domain after sync, while its password_id is unchanged. Second, with cretedCloudUser set to true locally, each sync path returns a safeEntry that still has it true, alongside synchronizeActive and synchronizeFreq. Third, a sync where the server sends no changes still leaves all three settings intact.